The search box on the data grids needs to behave the way users expect. A plain piece of text such as "ft-0" should match any column, ignoring case. "Exact" mode should match whole values only, so "P-00" must not return "P-003". Raw conditions typed into the box, like "`id` BETWEEN 2 AND 3", should still work. The status bar should report how many records were found. Saved user filters must load back and be deletable, so stale filters don't pile up.

Load_Sub_Tables_DataGridView takes the table name, the grids, a criterion string, an exact flag and a StatusStrip, and it fills the grid's DataSource with a DataTable. I want a test that pins down how the criterion is read. Text that does not look like a condition should be matched against every column, case-insensitively. With the exact flag on, it should require equality, so "P-003" hits and "P-00" returns nothing. Text that is already a SQL condition has to pass through untouched. I still need to check whether the current code tells free text from a condition, or simply drops the criterion into a WHERE clause. If it does the latter, "ft-0" would produce an SQL error rather than a match. The second status label should read "1 registro(s) encontrado(s)". The test seeds a progress bar and two labels, since the routine probably indexes Items directly.

For saved filters, I want to cover the full cycle in Mod_Query. Save_Cnf_User_Filter for user 0, then Load_Cnf_User_Filter into a ComboBox whose items are Clas_ComboBox_DDS. Then Delete_Cnf_User_Filter by that item's Id, and reload. The reload must clear the list rather than append to the old items, otherwise the count stays above zero. Delete may not exist yet, or may not return a Boolean, so that needs adding. The test relies on the ponto_notavel fixture having sigla values FT-001 and P-001 to P-003 with ids lining up. That is worth confirming against the seed data before trusting the expected arrays.